When a card reader is unplugged while the unblock-card dialog watches readers, it should stay listed as unavailable and the dialog must not stay ready to continue. Closing the dialog while the reader list is being rebuilt must also return, not hang or restart watching.

Today the appearance watcher stops the status watcher while it holds lockObject. It clears runReaderStatusesWatching, calls SCardCancel and waits on readerStatusesWatchTask. The status loop's last round can be waiting for that same lock, so the wait can deadlock. After the rebuild it also sets runReaderStatusesWatching to true unconditionally, which undoes a Close made during the rebuild. Separately, a reader marked Removed keeps its CardPresent value, so the model can still look ready.

The fix moves the stop-and-wait in front of the lock and restarts status watching only while appearance watching still runs. Removed readers get CardPresent cleared. The same fix goes into the client-side and core reader lists.

In the UnblockCardModel tests I need System.IO and System.Threading. The first test deletes the "Reader 0" folder and spins until Status reads "Устройство чтения не доступно.". It then checks that Readers is still just "Reader 0", SelectedReaderIndex is 0, and ReadyToGetPun (the name is unclear) is false.

The second test uses the shared ClosesDuringARebuild helper. That helper holds the rebuild inside a Changed handler and calls Close from another thread, so the test pins down that Close returns. SelectCardModel gets the same close test.